ReplaceNewLine turns each Windows line break, whether a real "\r\n" or the escaped two-character form, into two "#n" markers instead of one. Localized texts written with Windows line endings therefore probably show an extra blank line. Each line break should become exactly one marker.

ReplaceNewLine currently handles the lone "\r" (escaped, then real) before it looks for "\r\n". So by the time the "\r\n" replacements run, the carriage return has already become "#n", and the trailing newline is turned into a second "#n" by the later "\n" passes. The comment even says so. Since the markers probably become line breaks again when text is fetched, every Windows line break doubles.

The simplest fix is to reorder the passes. Both "\r\n" forms go first, then the lone "\r" forms, and the "\n" passes stay last as they are. A lone "\r" or "\n" still yields one marker, and the comment needs updating to match. A test should pin down a real string mixing "\r\n", "\n" and "\r", expecting "a#nb#nc#nd". It should also cover the escaped "\r\n" with an escaped "\n", expecting one marker per break.